The profile menu breaks when the current deck has no leader unit in its first slot. The load step already returns early in that case, but setting up the profile plate still reads the leader's cost and card sprite. The profile should open normally, with player ID and rank filled in and the leader fields left as they are.

The load step takes leader_unit from Units[0] of the current deck. When it is null it returns true and skips the rest of loading, and the comment there already says Init reads leader_unit later with no null check. Init sets player_id and rank from UsrData.Status, then reads leader_unit.Cost and leader_unit.MstUnitData.Id for the card sprite. With no leader, that dereference fails, probably as a null reference in the middle of setup.

I'll guard only the cost and unit_card assignments with a null check on leader_unit in Init. Player ID and rank come from status, so they should still show. I could hide the plate or write placeholder text, but nothing in these lines says what an empty leader should look like, so leaving those two fields untouched is the smallest change. I'll also update the comment in the load step to match. A test should open the profile with an empty first deck slot and check that it doesn't throw, that ID and rank are set, and that with a leader present the cost and sprite still come through.